Privilege set comparisons sometimes give incomplete or inconsistent detail for custom table, field and layout access. Table-, field- and layout-specific rows can be missing. A rule that matched an old counterpart can also come back a second time as a brand-new rule. Which of these happens varies between runs on the same files. The field section also reports "Limited..." access and lists field rows for Field entries that are not real existing-field rules. A privilege set diff must be complete, repeatable and in a stable order, so users can trust it when reviewing security changes between two file versions.

Right now the table, field and layout passes in this file each build an index of the new side's custom access nodes keyed by UUID. An old-side pass then walks examinedCustomNodes, calls the matching ..._BuildMatchAsync for each old node, and appends the result to newChangeElements. After that, a new-side pass walks a ToList() snapshot of whatever is left in newCustomNodesIndex and reports those entries with a null old node and an empty title. Both passes call List<T>.ForEach with an async lambda.

That async lambda is the root problem. ForEach takes an Action, so each lambda becomes async void. ForEach does not wait for it. As soon as a BuildMatch call actually yields, the loop moves on. The new-side snapshot can then be taken before the old-side matches have removed their keys, which gives duplicate "new" rows. The method can also return newChangeElements before the continuations have run, which gives missing rows. And several continuations may call AddRange on the same List at the same time, which is not safe and makes the order unpredictable. Any exception thrown inside also escapes the caller, since an async void method rethrows it outside the loop. The ordering contract this code depends on, old pass first and then a snapshot of the leftovers, only holds if every call finishes before the next step.

The fix I want is to make each iteration synchronous. I drop async from the lambdas and block on each BuildMatch task with .Result. The other option the code suggests is a plain foreach with await. That is cleaner, but it needs every enclosing method to be async and all their callers to be checked. Blocking keeps the current shape and signatures, and it forces strictly sequential matching, which is exactly what the index-removal logic assumes. Probably this code runs on the thread pool and not on a UI sync context, so .Result should not deadlock, but that needs a look. One side effect is that exceptions now surface to the caller wrapped in an AggregateException and no longer escape it. I think that is the better behaviour.

While I am in the field section, the queries for oldFieldNodes and newFieldNodes take every ./Fields/Field child. Those counts decide whether the summary reads "Limited..." or the stored access value. So a Field entry that is not a real per-field rule flips the summary and adds noise. I want to restrict both queries to Field[@type="existing"], so only existing-field rules count. I still need to check whether examinedCustomNodes and newCustomNodes further down come from these same lists or from separate queries. If they are separate, they need the same filter, or the summary and the rows will disagree.

The same async-void ForEach pattern appears in the value list and script passes elsewhere, and in Parallel.ForEach calls with async bodies that format records and update UI counts. Those need the same treatment so that their work actually finishes before the callers continue. The value list and script passes also read their titles from the wrong element name and should read them from their *Reference nodes. Edge cases here: an empty index, where the new-side pass does nothing; an old rule with no new counterpart; and a new rule with no old counterpart, which must show up exactly once.

A test should build an old and new privilege set with custom table, field and layout rules that cover matched, old-only and new-only entries. It should then assert that the exact list of descriptions comes back in a stable order with no duplicates. Separately, a privilege set whose only Field entries have a type other than existing should not produce the "Limited..." summary or any field rows.